Part 49's test class still exercises two procedures, the per-period surcharge calculation and the per-period enforcement-fine calculation. No kept page calls either one, and they are going out of the project. The same holds for in-process procedure tests in several other parts (376, 321, 139, 050). Tests for code that no longer ships would stop the suite from building. They would also suggest behaviour that is no longer promised. I want the suite to cover only procedures that stay. The remaining tests should keep passing unchanged, and the build should have no dangling references to the dropped procedures.

Today Part049Tests ends with two facts that run procedures directly in process. The first seeds almovedopre and coqtasasrec under the source 'P049R' and calls rcalcularecargospredialporperiodorenmerix over an eight-year span up to the current period 6. It expects 33.33, which is 10 % of last year's open, overdue 333.33 balance. The eight-year-old period, the paid period and the not-yet-due period are left out. The second seeds 'P049M' rows with PredioEdoCuentaPorcMultaEje and calls rcalculamultaejepredialporperiodorenmerix. It expects 116.67: last year's open period whatever its due date, plus this year's overdue one.

The need is that these procedures are being taken out along with the other procedures that only dropped pages reached. Once their classes go, these tests no longer compile. Because everything sits in one test project, that breaks the whole suite, not just Part 49. Probably the same reasoning drives the matching removals elsewhere. Those are Part376's key, taxpayer and second-request checks and its quota-application test. They also include Part321's final-period lookup, whose comment already notes "their pages are out", and Part139's next-request numbering. Last, Part050's status checks, discount variants and per-year fines.

One alternative is to keep the procedures alive only so the tests have something to call. I reject that: it keeps unreachable code and pins its behaviour for no caller. Another is to move the assertions to a page-level test. Nothing kept reaches these calculations, though, so there is no page to drive. Deleting the two facts outright is the honest choice.

Edge cases are few. The removed tests cleaned up their own rows with DELETE statements keyed on 'P049R' and 'P049M' before inserting. No other test I know of uses those keys, so dropping them leaves no stale data that others rely on. I still want to grep for those keys to confirm. The preceding Part049 fact stays. It checks the 'P049D' income-source details and the -191.00 discount total, and it does not touch these procedures. Its closing brace and the class brace remain intact. In Part376ProcedureTests the header comment narrows to "the check of earlier debts". OnlyOpenPeriodsOfEarlierYearsCountAsDebts stays, and pvalidanotengaadeudos with it.

Beyond the test files, the procedure classes themselves go, along with any registration or listing of them elsewhere in the project. That part still needs a look: I should search the solution for every reference to rcalcularecargospredialporperiodorenmerix and rcalculamultaejepredialporperiodorenmerix. The same goes for the other removed procedures, such as pobtieneidscuotaminima, pvalexistacuotaminima, robtieneejercicioperiodofinalpredial, pobtienesiguientesolicitudaltaprediogto, pvalidaestatusautorizado and the zalvirex discount and fine procedures. Each must be confirmed to have no surviving caller. Any page still calling one would mean it must stay.

No new test is called for, since the point is to stop promising behaviour. What has to hold afterwards is that the test project compiles and that every remaining fact in Parts 049, 050, 139, 321 and 376 still passes. That means the P049D discount assertions, the Part050 pass-validation check returning "N", the Part321 page values ending in 843.00, and the debt count of 2. These show that the removals took nothing the kept pages depend on.